The rival AI currently makes its first move to expand only a month or two into the game, before it has grown in its starting region. It should instead start a year in, once it is established, and then keep its monthly-or-two cadence between tries. The end-to-end test for the rival's permit offers has to keep working under that timing. Today it assumes a single wanted region and an early first offer, and it would fail once the first try moves to a year. The test should still cover the offer window, rejecting, the forced re-offer, and accepting.

The content setup gives the ExpansionAgent the same RangedInt(30, 60) for both initialCooldown and cooldown. I'm splitting them so the first try comes at 360 to 420 days and later tries stay at 30 to 60. The test picks the first region the rival is interested in, grants it to the local player, and then runs up to 6000 steps waiting for the PermitPurchaseOfferWindowViewModel to open. It then asserts that the window names exactly that region.

With a year-long initial cooldown the test would have to simulate a year of game time. That is slow, and it also risks the world changing in ways that break the assumptions. I'd rather not stretch the RunUntil bound or add a test-only knob to the agent. Instead the test resets the agent's private _cooldownTimer to 0 by reflection so the try happens on the next day, and the bound drops to 3000. Reflection on a private field is brittle if it gets renamed, but it keeps the production component clean, and the comment says why it's done.

There is a second problem. Once the agent acts, the region it offers for is its own choice among the player's regions it wants. Granting only one region and asserting Assert.Same on it assumes the agent picks that one. So I grant every free, settled region the rival is interested in, collect them in a list, and assert that window.region is one of them. With all wanted regions in the player's hands, the agent should make an offer rather than auction a free one, probably. After force_permit_offer, the re-offer may name a different region, so I re-read window.region before AcceptOffer. The ownership and zone checks then follow whatever region was actually sold.

The test should pin down three things. The offer comes from the rival, and its region is among the wanted ones. Rejecting leaves that region with the player. After accepting, the sold region belongs to the rival and gains its zones. The initial-cooldown values themselves are left to the content setup, not asserted here.